On the 1095-C company screen, the company safe-harbor code dropdown does not reliably get its list of codes, including the leading blank choice, through to the Federal ALE member page. When the page's list is replaced later, the screen does not see it either. The dropdown should always show the codes, and stay in step in both directions, for every tax-year version of the screen.

Today the load routine assigns Vm.CompanySafeHarborCodes from createDropdownListWithEmptySelection before the state page manager is initialised. Only after that does addStateAleMemberInfoPage("Federal") run, and that call creates the page and binds the screen's CompanySafeHarborCodesProperty to page.Vm with OneWayToSource. So the list is assigned before any binding exists. Whether the Federal page ever receives it probably depends on WPF pushing the existing target value when the binding attaches, and I don't want to rely on that. OneWayToSource also never carries a list that the page's view model swaps in back to the screen Vm. The 2023 comment says that list "gets swapped out in code".

My fix is to assign the list right after the Federal page is added, so the bound page gets it through the binding, and to make the binding TwoWay. I need to do this in each year's screen (2021 through 2025). In the 2021 version the comment about the binding direction also has to change. One thing still needs a look: TwoWay pulls the source value into the target when a binding attaches. A state page added later, which rebinds and "wins", could then overwrite the screen's list with that page's value. A test should check that after load the Federal page Vm holds the codes with the leading empty entry, and that replacing the page's list updates the screen Vm.